Across the SylaLio codebase, values that are already strings or integers are routinely passed through another ToString() call, or converted to text and parsed back with int.Parse. This adds noise and obscures intent. The code should be cleaned up so each value keeps its existing type, and behaviour should not change.

In this file, the totals loop formats the percentage with dCuenta.ToString("#.#0") and then calls ToString() on the result, which is already a string. The second call returns the same text, so it can be dropped without changing what lands in myRowTotales["porcentaje"]. The "#.#0" format itself stays as it is. I am not touching it, even though a value below 1 formats without a leading digit, because changing the output is out of scope.

The same pattern shows up across the project. There are string paths wrapped in ToString(), CommandName and Text properties, and repeated ToString().ToString() chains on "MEX". There are also integers like SelectedIndexes[0] and NoOrdenEntrada that are round-tripped through int.Parse. For those integer cases I need to confirm the underlying type really is int, so that assigning or passing them directly still compiles and picks the same Sum overload. Where a single redundant ToString() sits on an already-string value such as _url or CommandName, I'll drop it too. No new tests are needed beyond checking that the report output strings are identical.